The protobuf plumbing behind the login, registration and connect messages uses types whose names mean nothing: numbered identifiers for the message interface, the reader, the writer, the size calculator, the wire-type enum, and a nested exception thrown when a known field arrives with the wrong wire type. Reading or reviewing any of these message classes means remembering which number is which. I want these types to have descriptive names across every message file, with behaviour on the wire, including which fields are rejected for a bad wire type, left exactly as it is.

Each message class in this file has a hand-written decode loop. It switches on the field number and checks the wire type: LengthDelimited for strings and nested messages, Varint for bools and ints. On a mismatch it throws identifier1041.identifier1042, passing the field number and the field name. At the top of the file, aliases such as ISerializable, IWriter, IReader, WireSize and WireType are bound to identifier1022, identifier1048, identifier1046, identifier1047 and identifier1026. The aliases make the bodies readable. The throw sites still spell out the raw nested type, and anyone following an alias back to its target gets a number with no meaning.

The underlying types are getting proper names: IProtoMessage, ProtoWriter, ProtoReader, ProtoSize and WireType. The exception becomes ProtobufException.InvalidWireType, and it keeps the same (field number, field name) shape. In this file I repoint the four remaining aliases at the new names and rewrite every throw to use the new exception. The WireType alias is no longer needed, because the code already sits inside namespace PlayerIOClient.Internal and the enum's own name now matches what the switch statements use, so I drop that directive. Other files bind the enum under a different local name, such as PbFieldType. They keep an alias pointing at the new WireType, and that is fine.

I could have left the numbered types alone and only added more local aliases per file, including one for the exception. But every message file already declares its own aliases under different names: ISerializable in one, IMessage, ProtocolTypeSerializer or ISmartObject in others. Another layer of aliases would spread the inconsistency further. Renaming the types once gives every file one shared vocabulary. I keep the existing local alias names, such as IWriter and IReader, so the method bodies don't churn. Only the right-hand sides change.

Behaviour has to stay identical. The throw sites keep their field numbers and string names exactly, for example (6, "PlayerInsightState") in one class and (5, "PlayerInsightState") in another. Those differ because the messages differ, and I must not "fix" them into agreement. The paths that skip unknown tags are untouched. So are the comment explaining that PlayerInsightState is replaced rather than merged, and the lazy creation of the PlayerInsightSegments and ClientInfo lists. References to identifier142 and identifier29 are outside this rename and stay as they are.

This is a pure rename, so the compiler catches most misses. Every file that mentions the old identifiers has to move in the same change, or the build breaks. That includes the other message files and the definitions of the types themselves. Anything that catches identifier1042 by type also needs updating, probably somewhere in the request or error-handling layer, and I still need to search for that. Catch sites or reflection that match on the type name as a string are the one risk the compiler cannot flag.

A test should decode a hand-built buffer where a known field carries the wrong wire type, such as a Varint where Token expects LengthDelimited. It should assert that ProtobufException.InvalidWireType is raised with field 1 and the name "Token". A second case should give an unknown tag and confirm it is skipped without throwing. A round-trip test should write each message with ProtoWriter, check the length against ProtoSize, read it back with ProtoReader, and compare the fields. That pins down that the rename changed nothing on the wire.